Two things in the client's networking and queue handling are wrong. First, request paths go out with a doubled leading slash, such as "//v1/player/self" instead of "/v1/player/self", and the existing tests expect that doubled slash rather than catch it. Second, when loading in queue mode, an inner queue error sends the player into the arena anyway. A plain queue failure shows the "Inner queue error." text. Each outcome should stay on the Loading screen with its own message, "Inner queue error." or "Can't queue player for battle.", plus a Cancel button, and should never start a battle.

The HTTP executor tests assert exact method, URL and authorization for the markers, player self and creature PUT requests. Today those expected URLs all begin with "//v1/". So the tests bake the doubled slash in as correct behaviour. The slash most likely comes from joining a base that already ends in a slash with a path that starts with one, but I still need to look at the request-building code to be sure. Once that joining is corrected, the expectations here have to become "/v1/markers?lat=1.5&lng=-2.25&radius=300", "/v1/player/self" and "/v1/creature/5". The rest of each tuple stays as it is: the method, the bearer token and the "En" language.

The queue handling in the loading behaviour has two crossed branches. On QueueResultType.INNERERROR it calls LoadArena(entity), which moves the player into a battle the server never set up. On QueueResultType.FAILED it shows "Inner queue error.", which is the wrong message for that case. I want INNERERROR to hide the progress indicator and render "Inner queue error." with a Cancel button, the same way FAILED already does. FAILED should then render "Can't queue player for battle." with Cancel.

I could collapse both results into one generic message, since the rendering path is the same. But the two results mean different things, and the player and support both benefit from telling them apart. Keeping LoadArena on inner error is not an option, because an error answer carries no usable match.

The test should drive the real Loading scene. It loops over both results. For each one it points the stub answer at a 200 response carrying a PassEntity with that Result. It puts an EnqueueEntity under LoadingBehaviour.QueueModeArgsKey in ArgsBehaviour.Instance.ObjectArgs and then loads "Loading". The args have to be set again on every pass, because the behaviour clears Args after reading them. The test then waits, with a bounded RunUntil, for both the expected message and "Cancel" to be shown.

Seeing the message is not enough on its own, because an arena load could still be queued to happen a moment later. So I run the engine a little longer and assert that the scene is still "Loading"; that is the "no arena" half of the test's name. For all this the test file needs the client Scenes and Scenes.Loading namespaces, Protocol.Queue and UnityEngine.SceneManagement.